In the member-card payment path, the local holding the bill total is named `decTm`, which tells a reader nothing. The comparisons against the card balance and the password-free limit are hard to follow. Give it a clear, descriptive name so the payment checks read plainly. Payment behaviour must not change.

Here the code copies `TotalAmount` into `decTm` and uses that local three times. It rejects the payment when `memberInfo.NowMoney < decTm`. It skips the password prompt when `isnullpassword == 1`, `decTm <= nosecretamt` and `nosecretamt > 0`. It passes the same value to `AddPayment` with the member-card pay way. The name `decTm` is unclear, and next to comments that talk about "the total" and "the bill" it makes the checks harder to verify. I'll rename it to `billTotal`, which matches those comments. The same kind of cleanup is going into the permission flags and dialog results in the sibling files.

I'm keeping the local rather than reading `TotalAmount` each time. A snapshot guarantees the balance check, the password decision and the amount sent to `AddPayment` all use one value. If I inlined the property, that would depend on `TotalAmount` staying stable across the balance check, the prompt and the `AddPayment` call, and I haven't confirmed it does. This is purely a rename, so no comparison, bound or message changes. Existing tests, or a quick check, should still show three things: a balance below the total is refused, a total at or under a positive password-free limit skips the prompt, and the full total is what gets recorded.